The writing-acceleration service uses command names such as writing_tablet_query and writing_tablet_turn_off, plus the light-pen clear and change-pen commands. Our command enum only knows the older turbo_* names, so these JSON frames cannot be sent or recognised. They need to be understood.

The command enum in MateLuncher.Data currently ends at turbo_stop_line, which is documented as finishing a single stroke. Before it come the turbo_* commands the whiteboard used for writing acceleration. The acceleration service speaks a newer vocabulary. Writing_tablet_end maps to turbo_stop, and writing_tablet_turn_off, which the service sends, maps to turbo_stop_line. There are also a keepalive, a query, and two light-pen commands, one for clearing and one for changing the pen. The new TCP client parses JsonData.Cmd into this enum, so any name missing from it cannot round-trip.

I am adding the new names as members and leaving the turbo_* ones alone, because other code probably still uses them. I considered aliasing old to new with equal values, but rejected it. That would make the two sets indistinguishable in a switch, and the names are the wire format. A doc comment will record which new name succeeds which old one. A test should send writing_tablet_query over the socket, get writing_tablet_turn_off back, and confirm both parse to the right Cmd.